The calls that switch the SolidWorks model to the isometric view pass a bare number (7) as the view identifier. Readers cannot tell what that number means without looking it up, and it could quietly go wrong if the value is mistyped. The calls should say plainly that they mean the standard isometric view, while behaving exactly as before.

Two places call swPart.ShowNamedView2 with the localized name from StringOperate.CEN("*等轴测") and the literal 7 as the view ID. One comes after the sketch selection loop, and the other comes after FeatureCircularPattern2 builds the ZGear-tooth pattern. The name already points at the isometric view, but the number stays opaque. The SolidWorks constants assembly defines swStandardViews_e.swIsometricView for this purpose, so I import SolidWorks.Interop.swconst and cast that member to int at both call sites. That keeps the int parameter type the same. I expect the enum value is 7, but I should confirm it in the interop assembly so behaviour stays identical. The project also needs a reference to the swconst assembly, which I still have to check.

A nearby comment notes that a user preference toggle is also set by its raw enum number. That call has the same readability problem and could use the same treatment, but I'm keeping this change to the view calls. There's no practical unit test for this. A manual run of both paths should still end in the isometric view.